When a character levels up during a run, that run's distance is counted more than once in the character's saved lifetime total distance. For BlueBob the total should grow by the run's distance exactly once, however many level-ups happen, so lifetime stats stay accurate.

On level-up, the handler does TotalDistance2 += Distance2 and saves that value. Distance2 is not reset afterwards, and GameOver adds Distance2 to TotalDistance2 again, so a run with a level-up adds its distance to the saved total more than once. Resetting Distance2 there is not an option, because the run's distance still matters after the level-up. I could instead make GameOver skip the add after a level-up, but that spreads the bookkeeping across two places. The simpler fix is to leave the in-memory TotalDistance2 alone at level-up and write TDT2 to the "TotalDistance2" pref. TDT2 holds the saved total plus the run so far, so the save stays current if the app quits, and GameOver remains the one place that adds the run.

The same pattern appears in the other characters' level-up code, and those need the same fix. A test should level up mid-run, end the run, and check that the saved total grew by roughly the run's distance. It should fall between the distance at the level-up and the final distance, and never be double either.